The WinForms designer code in the WelviVio.HVAC dialogs sets control anchors with a redundant cast to AnchorStyles wrapped in extra parentheses. This applies to OK, Cancel and Choose buttons, split containers, group boxes, list boxes and preview boxes. OR-ing two AnchorStyles values already yields an AnchorStyles, so the cast is noise. It clutters the designer files and draws redundant-cast warnings from analyzers. The anchor assignments should read as plain combinations of flags. Every control must keep exactly the same anchoring and resize behaviour as today.

Right now every Anchor assignment in this form's InitializeComponent is written as a cast to AnchorStyles around an already parenthesised OR of AnchorStyles members. This covers btnOk, btnCancel, btnChoose and splitContainer1. The bitwise OR of two values of a flags enum is already typed as that enum in C#, so the cast changes nothing at compile time or at run time. It is just the designer's habitual output, and it trips redundant-cast diagnostics. The same pattern appears across the other dialog designer files in this namespace, some with fully qualified System.Windows.Forms names and some with the short AnchorStyles name. Those get the same treatment, and any further designer files still need a look.

I drop the cast and its outer parentheses and keep the flag set unchanged. The buttons stay Bottom | Right. splitContainer1 stays Top | Bottom | Left | Right. For the multi-line splitContainer1 expression I keep the existing line breaks and inner grouping, removing only the outer layer. OR is associative, so the leftover grouping is harmless, and the change stays minimal and readable. I don't rewrite these as a single flat line, because keeping close to the designer's layout makes later regeneration diffs smaller.

The main risk is mismatched parentheses in the multi-line forms, where closing brackets sit on a different line from the opening ones. Each statement must still compile and end with the semicolon in the right place. The designer may also reintroduce the cast the next time the form is edited, which is acceptable. To check, the forms should still open in the designer, and each control's Anchor value should match what it was before.